In DeletePipelineHandler, the tuple variables for status codes and response messages are named firstStatusCode, secondStatusCode and secondResponseMessage. These names say nothing about which call produced them, which makes the delete flow harder to follow. They should say what they hold. Behaviour must not change.

When every runlet is already stopped (runletsNotRunning), the handler calls DeletePipelineAsync and writes the returned status code straight into the response. Otherwise it loops over pipelineModel.Runlets, deletes each one through _serviceClient.Runlet.Deployment, and records in deleteStatus whether the call returned NoContent. The names "first" and "second" only reflect the order the calls appear in the method. They don't say that one is the pipeline delete result and the other is a per-runlet result, and inside the loop "second" is misleading because it is reassigned on every iteration. I'll rename them deleteStatusCode, runletStatusCode and runletResponseMessage.

This is a local rename inside each tuple deconstruction, so no callers are affected. The same cleanup elsewhere fixes the THrowUnableToGetDataRequested casing and gives the options dictionary a clearer name. The 204-only success check and the keep-going-after-failure loop behaviour stay exactly as they are. Existing tests for both branches should still pass without edits.